The battle time limit is read with a bare magic number, 84, passed to GetContentsOption. This happens both in the battle UI timer setup and in the battle manager's end-of-battle check. Nobody reading either place can tell which option it is, and the two sites could drift apart. The lookup should name the run-time limit option in a readable, shared way.

Right now BattleUI sets m_fBattleLimitTime from GameMgr.GameOption.GetContentsOption(84) when it configures the end-remaining-time display. BattleMgr.IsEndBattle compares m_fBattleTime against the same literal 84. The number carries no meaning at the call site, and each site repeats it independently. If the option index ever moves, someone has to find every literal by hand. I want to go through a named enum member, RunTimeLimitSec in ContentsOptionBattleKind, cast to int, because GetContentsOption takes an int index.

I could have put a private const in each class, but that just copies the magic number twice. An enum grouping the battle-related content options is the natural home, and other literal indices can move there later. The enum member has to resolve to exactly 84, or the timer and the end check will silently read a different option. That value is what a test or review should pin down: the limit read in both places is unchanged. I also want a quick search for any remaining GetContentsOption(84) calls so nothing is left behind.